In DRPlayerSkillEnemyDefenseDown, CreateHitEffect keeps the spawned hit effect in a variable named just `obj`. The same vague name shows up in several popup list builders. Give these locals names that say what they hold, so readers don't have to trace them back. Behaviour must stay exactly the same.

CreateHitEffect calls Create with DrawPlace.Draw3D and Side.Enemy and keeps the result in `obj`. If that result is not null, it schedules Destroy on it after 3.0 seconds. It returns early on null. Otherwise it tints and resizes every ParticleSystem found in the children. The name `obj` says nothing about what the object is. That matters because the comment points out the effect is a plain instance that is destroyed rather than pooled. I'll rename it to hitEffectObj and update every use. That covers the null check, the Destroy call, the early return and the GetComponentsInChildren call.

I'm only renaming. The order of checks stays as it is, so the existing Destroy call, the null guard and the particle loop behave the same. The same cleanup applies in the equipment list popups. There `obj` becomes equipmentRow, and the misspelled fragmentnNum becomes fragmentNum. Since nothing changes at runtime, a compile check plus a quick play-through of the skill and the sale popup should do.